The router code in the KORA mod has a few identifiers whose names say nothing about what they hold. There is a class called Match0 that carries the first number found in a command, and an exception variable called ex2 that sits right next to a list named ex. The same naming problem shows up elsewhere in the project: stop, root2, body2, node2 and inedit. These names make the argument-filling and router-loading code harder to read and review. I want clearer names that describe each value's role, with behaviour left exactly as it is now.

In the router, Number(low) runs the pattern (\d+(?:\.\d+)?) on the lowercased text. If it finds a match, it parses the first capture with the invariant culture and returns it wrapped in a small class called Match0. If not, it returns null. FillArgs calls it in two places: the $pct branch and the $km branch. Both check for null before they fall back to keywords or to the "$km?N" default. The name Match0 is unclear. It also sounds too much like System.Text.RegularExpressions.Match, which this same method uses. The class is not a regex match. It is a parsed number that may be absent, so I will rename it FoundNumber. In the file-loading try block, the catch variable ex2 exists only to avoid clashing with the examples list ex. A plain e reads better and makes no difference to the warning text.

I am keeping the nullable wrapper instead of switching to double? or a TryParse-style out parameter. Either of those would be fine, but each would change the shape of Number and touch both call sites' null checks. That goes beyond a rename, and the aim here is naming only. Nested-class visibility stays as it is, and the declared type at both call sites changes along with the class.

The other files get the same treatment, each a local rename. stop becomes thinkRetried, which matches its comment: it limits the Ollama think retry to once per round. root2 becomes parsed in the model listing, body2 becomes detail in the model check, node2 becomes chat for the saved log node, and inedit becomes inUse for the filled-dot marker. Before each rename I need to check that the new name does not shadow anything already in that scope. Existing tests for argument filling should pass unchanged. Those tests should pin down a few cases: "max 50" gives 50, "full" with no digits gives 100, and "$km?80" gives 80 when the text has no number.